When this procedure runs, the progress messages it sends through the 'GRAVAMENSAGEM' routine are all tagged with transaction id zero instead of the transaction actually being processed. Whoever receives them cannot link the notifications to the right transaction. Each message should carry the requested transaction's id.

At each step the run sets AV10NotificacaoMensagem and calls S111. S111 passes "Mensagem", AV13TransacaoId and the message to enviarnotificacao, then sleeps for AV12Temporizador. Nothing in this class assigns AV13TransacaoId, so it keeps its field default of zero and every notification goes out under transaction 0. The id we want is already available as AV15SDTRecebimentoTrn.gxTpr_Transacaoid. I'll assign it, cast to long, at the start of the run before the first "Obtendo a transação" message, so every later S111 call sees the right value. I prefer this to threading the id into S111 as a parameter because S111 already reads the field, and that keeps the change to one assignment. The comment in S111 says both fields are never set, so it needs rewording: AV13TransacaoId is now the requested id, while AV12Temporizador is still unset.

AV12Temporizador stays at zero, so the sleep does not change. I'm not touching that here. A test should run the procedure with a known Transacaoid and check that every message passed to enviarnotificacao, including the first one, carries that id and not zero.